The SQLite wrapper cannot get a table through its normal lifecycle. Create-table DDL is not built for SQLite specifically. Updates and object-filtered selects build queries that expect the object's values, but those values never reach them. A file-backed create/insert/select/update/upsert/delete run should work end to end.

Today CreateTable calls SqlHelper.BuildCreateTableQuery with only the type. The helper has no way to know it is emitting DDL for SQLite rather than SQL Server, and column types and the primary-key definition probably differ between the two. Update builds its query from the type alone and never passes the object to BuildUpdateQuery. The select overload that takes an object builds a filtered query from obj but runs Query<tc>(query) without parameters. So any @-placeholders in the WHERE clause stay unbound.

I'll pass Shared.Data.DbType.SQLite into the create-table builder, and pass obj to BuildUpdateQuery. I'll also hand obj to Dapper's Query so the placeholders bind, rather than inlining values as literals. The SQL Server class gets the same three edits, with DbType.SQL. How the helpers use the new arguments still needs a look.

A test should cover:
- creating a table on a temp file, with IsTableExist false before and true after
- insert and InsertRange
- selects by raw filter and by object
- renaming through Update
- UpdateOrInsert on an existing ID and a new ID
- DateTime round-tripping with milliseconds
- Delete returning 1

It should clear the connection pools before deleting the file.